There is no end-to-end coverage showing that work submitted by a paired computer actually reaches the user. When a paired device sends jobs to this machine (for example preparing assets and updating search for a shared project), the main project hub window's "Devices & Jobs" view should list them as queued, reflect their new state once they run, and let the user cancel a still-queued job from its card, with the cancellation visible to the remote device too. Please add a UI-level sharing test that proves this whole flow works, so regressions in the jobs view are caught.

The sharing tests run both ends of LAN sharing in one process through the Devices fixture: an ApplicationBackgroundHost on loopback, and a peer coordinator with its own registry. Today the fixture builds the host with a throwaway ClassicDesktopStyleApplicationLifetime created inline. The comment explains why: the session's Application is already initialised, so the host only needs some lifetime to hand its windows to. That works as long as tests only look at windows they open through Show, but it leaves no way to reach the window the host itself puts up.

The scenario I want to cover lives in that host-owned window. A job submitted by the peer should surface in the ProjectHubWindow under "Devices & Jobs", and that hub is whatever the host sets as the lifetime's MainWindow. So the fixture needs to keep the lifetime it passes in. I'll make it a readonly field, Lifetime, on Devices and pass devices.Lifetime to the host constructor. I prefer this to searching the application's open windows for a ProjectHubWindow, because it ties the test to the exact host instance and not to any other window left open by another test in the same session.

Holding on to the lifetime also makes the fixture responsible for that window. DisposeAsync already closes the windows it tracked through Show, and now it also has to close Lifetime.MainWindow when one exists. Otherwise the hub stays open after each test and can bleed into later ones. I close it before disposing Peer and Host, like the other windows.

For the test, I create a project with a source folder and a small text file, run a ProjectAssetService preview and commit the file as an Add so there are assets to prepare, and pair the peer while the existing Answer helper accepts the "Pair computer" dialog. Then I grant the peer processing access to that one project through SaveDeviceAccess with allowProcessing true, connect a session, and submit two jobs, PrepareProject and IndexProject. Then I click "Devices & Jobs" on the hub and wait until both cards read "Prepare assets · Queued" and "Update search · Queued". Matching the exact TextBlock text needs a small Shows helper over the logical descendants, next to Find and Click.

The jobs have to run in a fixed order, so I call DeviceJobs.RunNextAsync myself instead of depending on a background runner. I assert that the prepare job is the one that ran, and then wait for its card to show "Prepare assets · " followed by ran.State. I build the expected text from the returned state on purpose: the text file might prepare fine or might end in some other terminal state, and the test is about the card updating, not about how preparation turns out.

Cancelling has to go through the card itself, not a hub-wide button, because both cards could have one. So I find the TextBlock reading "Update search · Queued", take its logical parent as the card, and click "Cancel job" inside it. That assumes the title and the button share a direct logical parent, which I'll check against the card template. Finally the test waits for "Update search · Cancelled" and asks the peer's session through GetJobAsync that the index job is now DeviceJobState.Cancelled. That pins down that a cancel in the UI reaches the job service, and isn't only a change to what the card displays.